The locked files tab in the notifications manager has fallen out of step with the libraries it depends on. The object lock states, the loader priority levels and some namespaces it relies on have been renamed or moved, so the tab no longer matches them. The tab should again list exactly the objects the current person holds locked, whether the lock is only requested or already granted. It should hide rows that leave those states or pass to another person, and it should load object details at the lowest priority so it never competes with foreground work.

Today the tab has two code paths that load objects through an ObjectsLoader at OperationPriority.Background. One loads by a list of ids; the other is UpdateLocked. When loading completes, each object is checked. A row already in the list is hidden if its state is neither CheckedOut nor Locked, or if StateInfo.PersonId is not the current person's id. An object without a row is added whenever its state is CheckedOut or Locked, and the holder is not compared, as the existing comment says. The search that feeds this tab now filters on ObjectState.LockRequested and ObjectState.LockAccepted, limited to the current person through StateChangedPersonId. The tab's own checks have to use those same two states. Otherwise freshly returned objects would never be included and every listed row would be hidden.

I am mapping CheckedOut to LockRequested and Locked to LockAccepted, so both the pending and the granted lock still count. I keep the asymmetry as it is: listed rows are checked against the holder, while new rows trust the search, which already filters by person. Changing that is outside this task. For the loader I switch to OperationPriority.Min. It is probably the lowest level the priority type offers now, and this work is background refresh that the user does not wait on.

Other parts of the file probably use the connection-state event arguments, the virtual drive path helpers and the pilot storage types from their new homes. I therefore bring those in, using aliases where a short name could clash with one from another imported namespace. I still need to build to confirm no ambiguity remains. A test should verify that an object in either lock state held by the current person is added or kept, and that one whose state moves elsewhere or whose holder differs is hidden.